In the code that turns a scalar user-defined function's parameters into SQL components, some locals carry meaningless names like container2 and function2. They say nothing about what they hold, which makes the column-resolution path and the nested-function path harder to follow. The ask is to give them names that describe their role, with behaviour left exactly as it is.

When a parameter's value is a Column, the code copies Function into a local named container2. It returns null if that local or its tables is null. Otherwise it looks up the column's DataSchema in tables.dataSchemaTableDictionary and branches on whether the component is a SelectExpression or a plain table. When the value is a MySqlScalarUserDefinedFunctionColumn, it casts into function2, adds it to container, copies Function.tables onto it when Function is non-null, and returns it. The trailing "2" suggests a clash with another container or function, but these locals are really the function that owns the parameters and the nested scalar function being passed as an argument. So I'll call them ownerFunction and scalarFunction. ownerFunction also keeps it clear that container, the list being added to, is a different thing.

This is a pure rename. The null guard and its early return of null stay, as do the dictionary lookup, the Add call and the Tables assignment. I'll still check for any shadowing conflict within the method. The related renames elsewhere (cmdData1, obj) follow the same idea. The existing tests around column arguments, nested functions and the missing-tables case should pass unchanged, and no new behaviour needs pinning.